The screen and audio tests in this suite spread one behaviour check over several separate assertions. The audio toggle test checks the on/off objects and the flag one line at a time, and the audio listener test checks volume and pause separately. I want each logical state check collapsed into a single assertion so the tests read as compact statements of expected state, with no loss of coverage.

At present the AudioToggle test asserts `on.activeSelf` and `off.activeSelf` on separate lines. After `OnPressed` it makes three more separate assertions. The AudioListenerController test asserts `AudioListener.volume` and `AudioListener.pause` one after the other, both before and after changing the controller. Each group describes one state, so I fold each into one assertion. For the toggle I join the boolean conditions with `&&` inside `Assert.True`. For the listener I compare tuples with `Assert.Equal`. The tuple form still prints both actual values when it fails, which is why I prefer it wherever the values are not all booleans.

There is one detail. The second listener check compares against volume 1, and inside a tuple I write that literal as `1f`. Without it the expected value is an (int, bool) tuple, which generic inference still widens to the (float, bool) type of the actual. The conjunction form gives a less specific failure message. I accept that for the simple activeSelf checks. The values checked and the order of steps stay the same, so the tests pin down exactly what they did before.